The Soil, Nail, MSE, Grid and Shore1 item dialogs each carry their own copy of the OK-button check: the name must not be empty and every value box must hold a number. Differing only in the item word and the box count, these copies drift apart whenever one is edited. One shared check with unchanged messages is wanted.

Today each dialog's Button1_Click trims TextBox1 and stops with "Name must not be empty" if it is blank. It then walks its T boxes up to a hard-coded bound (16 for Soil, 5 for Nail, MSE and Shore1, 6 for Grid), shows "<item> inputs must be numbers", focuses the first failing box and exits. I am putting one Friend Shared function on Material that takes the name box, the array of value boxes and the item word, and returns whether the input is accepted. Each dialog then exits when it returns False. Material already holds shared helpers, so it is a reasonable home. The message text, the "Data Check Warning" title and the focus behaviour stay as they are.

The catch is that the function walks every element of the array instead of a fixed count. Each T array probably holds exactly the boxes the old loops checked, but I still need to confirm its length and that no slot is Nothing in every dialog. Nail deserves the closest look, because it checked six boxes but saves only five. A test should pin down three things: a blank name gives False, a non-numeric box gives False, and all numbers give True.